In the operator logo and device mode helpers, the local variable names say nothing about what they hold. One is called `foo` and others are called `temp`. One method also calls `ToList()` twice in a row for no reason. Anyone reading or reviewing the code has to trace each query to learn what a variable contains. The code should read clearly, with names that describe the operator logo and mode icon data and no redundant list conversion. Behaviour must stay exactly the same.

Today `InsertOperatorLogo` builds an `OPERATORLOGO` in a variable named `foo`, sets `Operator_Name` and `Operator_Logo`, and queues it with `InsertOnSubmit`. `GetOperatorLogo` and `GetDeviceModeIcon` each pull query results into a list called `temp`. The first returns null when the list is empty or its first entry is null. The second returns null unless there is exactly one match that is non-null. Otherwise each decodes the first entry's bytes as UTF-8. `GetModeList` calls `ToList().ToList()`, which only makes a second copy of the list.

The real problem is readability, not correctness. I give each local a name that describes its contents: `oppLogo` for the new entity, `oppLogoData` for the logo query results, and `appIcon` for the mode icon results. I also drop the second `ToList()`. I could go further, for example swapping `Count()` for the list's `Count` property, merging the two byte-decoding paths into one helper, or using `FirstOrDefault`. I'm not doing that. It would widen a rename into a logic change, and the two lookups deliberately differ: the logo accepts any non-empty result, while the icon rejects more than one match. The comments already state that difference, and merging the paths makes it easy to blur.

Nothing outside these methods has to change. The renamed variables are all method-local, and the public signatures stay the same. A single `ToList()` still returns a fresh `List<string>`, so callers that mutate the returned list probably see no difference. Useful tests would cover the edge cases: a missing logo, a null logo, and a present logo decoding to the expected UTF-8 string. For icons, they should check that zero matches and multiple matches both give null and that one match decodes. `GetModeList` should return the same ordered items as before.